Parsing and writing "+DoWhile" commands does not round-trip cleanly. If a command has a space before the "#" index field, the parsed field name keeps the "#" instead of dropping it. Reparsing a command in the three- or four-part ID-column form can leave multiple-sheet or cell-based state from an earlier parse. Sheet and column names that contain characters such as "<" or "&" produce multiple-sheet XML that cannot be read back. Commands should parse to the same settings regardless of surrounding whitespace or earlier state, and any valid sheet or column name should survive being written and reparsed.

In the comma-split branch of the DoWhile parsing, the code resets `_indexBasedLoop` but nothing else. The three- to four-part ID-column form sets `_iDCol`, `_headerRowId` and `_lineItemId`, but it leaves `_cellBased` and `_isMultipleSheet` at whatever they held before. If the same object has already parsed a cell-range or multiple-sheet command, which is likely if instances are reused, the new command inherits the wrong mode. I will reset `_isMultipleSheet` to false with `_indexBasedLoop` at the start of this form. I will also set `_cellBased` to false inside the ID-column branch, since that form is by definition not cell based. Where `_isMultipleSheet` is set to true elsewhere probably still needs a look, to confirm that this reset cannot clobber a legitimate value later in the same parse.

The index field is read with `Substring(1).Trim()`, which removes the first character whatever it is. With input like " #LineNo", that first character is the space, so the field name comes out as "#LineNo". Trimming first and then dropping the "#" fixes this. The existing comment describes the old order, so I am updating it too. One edge case to pin down is a fourth part that is empty or only whitespace. After trimming, `Substring(1)` on an empty string throws, so that input needs a deliberate test to see how it behaves.

`CreateMultipleSheetXML` builds the `<dw>` element by concatenating the raw `_headerSheetName`, `_parentSheetName`, `_parentColumName`, `_currentSheetName` and `_currentColumnName`. A "<" or "&" in any of them yields malformed XML, and the doc comment on that method records exactly this limitation. I prefer escaping each value with `System.Security.SecurityElement.Escape` over rejecting such names or switching to an XML writer. It is a small, local change that keeps the existing string-building shape. It also passes a null name through as null, which `Append` treats as nothing, the same as today. I still need to check that `ParseMultipleSheetCommand` reads these elements with a real XML parser that decodes entities, including the quote and apostrophe entities that Escape also produces. Otherwise the escaped text will come back literally. I will also rewrite the doc comment.

Tests should round-trip a multiple-sheet command whose names contain "<", "&" and quotes, and check that every name is recovered exactly. They should also parse " #Idx" and "#Idx" as the fourth part and check that both give "Idx". Finally, they should parse a multiple-sheet or cell-range command and then an ID-column command on the same instance, and check that the multiple-sheet and cell-based flags are both false afterward.